Every divider test in the GUI test suite opens with the same ceremony. It starts the program in "normal" mode, adds a divider, and wraps the body in a try/finally that closes the divider before the program is disposed. This boilerplate appears in the modes-window, shape-dialog and controller tests as well as in the typed-command tests. It buries each test's real steps under two extra levels of nesting. It also invites a new test to forget the cleanup. I want that setup and teardown written once and shared, so each test reads as just its steps and assertions, with cleanup guaranteed.

Today each of these tests does the same thing. It opens a `using (RunningProgram run = RunningProgram.Start("normal"))` block, calls `DividerTests.AddDivider(run)` to get an `frmDividerSmartForm`, and runs its body inside a try whose finally calls `DividerTests.CloseDivider(d)`. The order matters. The divider is closed on its own thread and waited out of `AppGuiFunction.DividerInstances` first, and only then does the program get disposed when the using block ends. The only part that differs between tests is the body. That covers `ModesWindowSetsTheDoubleClickedModeAndTogglesLayeredOnes`, `ShapeDialogDrawsTheEllipseAndItsTrackBarsSetTheAxis` and `ControllerHidesAndShowsTheDividerControls` here, and the typed-command tests in the command test class.

The fix is a helper in `DividerTests`, next to `AddDivider` and `CloseDivider`. It takes an `Action<RunningProgram, frmDividerSmartForm>` and does the using, the add, the try and the finally itself. I'm choosing a delegate over an xUnit fixture or a base class with constructor/Dispose. Those would share one program instance across a class, or at least change the lifetime model. The tests currently get a fresh program per test, and I don't want to change that.

A delegate also keeps each test's freedom. The body still gets `run`, even though these three bodies only use `d`, so a test that needs the program handle can have it. A disposable scope object returning both would work too. It would still need a using per test, though, and the lambda form removes that nesting completely.

The edge cases follow the semantics of the code as it stands. If an assertion throws inside the body, the exception propagates out of the lambda. The finally still closes the divider, and the using still disposes the program, so xUnit sees the original failure. If `AddDivider` itself fails, the divider is not closed but the program is still disposed, which matches the current behaviour since the try started after it. The bodies contain nested lambdas passed to `RunningProgram.On`. Capturing `d`, `m`, `s`, `t` and `lController` inside the outer lambda is fine, because they are all locals of the same closure. The controller test closes its own `frmDividerController` windows before returning. That stays inside the body, and the shared teardown only closes the divider.

Moving the bodies into the lambda doesn't have to change a single statement. I'll keep the indentation at the test method's level rather than pushing every line further right. That keeps the rewrite easy to review as pure wrapping, with the `});` closing at the same depth. The same conversion applies to the typed-command tests and the unknown-word/escape test in the command test class, which call `Type`, `Press`, `Lines` and `Gap` on `d`. Other tests that follow this start/add/try/close shape probably belong in the same sweep, and I should search for further `AddDivider(run)` call sites.

No new behaviour needs pinning down, since this is a refactor of test scaffolding. The existing assertions carry over untouched and should behave exactly as before. Examples are the `BOTTOM_POINT_COMMON` mode after double-clicking "COMMON POINT", the gap of 31 after setting the horizontal track bar to 30, the max-below-min error message, the vertical maximum staying at 2048, and the controller toggling `CirclePathMover.Visible`. If any of them changes result, the wrapping went wrong. The helper's doc comment should state the guarantee plainly: the divider and the program are closed whatever the body does.